The constructor that registers this function's user-facing settings (ShowTiles, BorderMode and the four 2D margins Left, Top, Right, Bottom) casts Metadata to FunctionMetadataDictionary on every line before adding an entry. The casts are noise: they make a simple registration block hard to scan and suggest Metadata might be some other type. I want these registrations to read cleanly, with exactly the same settings, defaults, ranges, display modes and order as today, so nothing changes for users or for saved configurations.

Right now the constructor builds the BorderMode item list, where BorderMode.Reflect appears to users as "Reflection", and then adds six FunctionPropertyMetadata entries. Each one goes through an explicit cast, ((FunctionMetadataDictionary)Metadata).Add(...). ShowTiles defaults to true, BorderMode defaults to BorderMode.Reflect, and each of Left, Top, Right and Bottom uses a RangeMetadata of 0 to 512 with step 1 and a default of 30. All six use ShowAllMode.ShowAlways. After that, Front3rd and the other third-dimension margin are registered through MetadataAdd3rd, which takes no cast.

The cast is the only thing I want to drop. I believe the Metadata member is already declared as FunctionMetadataDictionary, or as a type whose Add accepts a FunctionPropertyMetadata, so the cast adds nothing. I still need to confirm this. The risk is overload resolution. If Metadata's declared type is a base collection with its own Add, for example one taking a key and value or a plain object, calling Add without the cast could compile but bind to a different method. That could skip whatever the FunctionMetadataDictionary overload does, such as keying the entry by its name. So I will check the declared type of Metadata and which Add overloads it exposes before touching anything.

I considered storing the cast result in a local variable once. That would still leave a needless conversion, and the MetadataAdd3rd calls right below already show the cleaner style. Using Metadata directly keeps the block consistent with them. The item list, the arguments and the order of registration all stay exactly as they are. The MetadataAdd3rd calls are not affected.

For verification, a test should construct the function and check its metadata. It should find the same six entries under the same names, in the same order as today, with ShowTiles defaulting to true and BorderMode defaulting to BorderMode.Reflect. The BorderMode list should still show "Reflection" for BorderMode.Reflect. Each margin should keep the 0 to 512 range, step 1 and default of 30. The third-dimension entries from MetadataAdd3rd should also still be present, so the test can catch any wrong overload binding.